Every caller of `_EffectMaster_AddEffect` has to cast the result back to the effect type it just created. In the elite-enemy buff code that is an `as SortedAnimated`. This is noisy, and a wrong type only shows up at runtime. Callers should get the concrete effect type back directly.

When `bCreateEffect` is set, this code builds a `SortedAnimated` for `BuffEffectEliteEnemy` and passes it to `_EffectMaster_AddEffect`. It then downcasts the returned value with `as SortedAnimated`. On the next line it dereferences `animated.xRenderComponent` to share the enemy's transform. So if the cast ever failed, `as` would yield null, and we would crash there with a null reference instead of getting a clear error. The call sites in the other files now compile without any cast, even when assigning straight to a `SortedAnimated` local. That means the method returns the type of the effect passed in, and the cast here is dead weight.

I'm dropping the `as` rather than switching to a hard cast, because a type mismatch now fails at compile time. Nothing else in this block changes. The effect is still stored in `xThis.xEliteEffect` and still follows the enemy through the shared `xRenderComponent.xTransform`. The type of `animated` itself still needs a look, to be sure it accepts the returned type. A test should pin that an elite enemy gets a non-null `xEliteEffect` whose render transform is the enemy's own.